Our UI tests each carry their own copies of the same two helpers: one that signs up a guest, adjusts the player's server state and enters the hall, and one that reads the text of a labelled child under a view. The copies have drifted. The quest tests roll the player to today before applying their setup and the plot tests do not, and the car box tests reach into the plot test class to borrow its helpers. We want one shared, consistent way for any test to start in the hall with a prepared player and to read a label's text.

Right now PlotTests has an internal static Enter that creates a Game, calls SignUp, invokes an optional setup under a lock on Game.Server.Players, then calls EnterHall. It also has an internal static Text(game, under, path) that goes through game.Find. QuestTests has its own Hall, which does the same thing but requires a setup and calls player.Roll(Game.Server.Now) before running it. It also has its own Text that takes a Transform. StealTests keeps a private Text with the PlotTests signature, and CarBoxTests calls PlotTests.Enter and PlotTests.Text directly. So one test class depends on another's internals, and two slightly different versions of "enter the hall" are in use.

These helpers belong on Game, which already owns SignUp, EnterHall, Find, Click and the rest of the harness. I'll add a static factory that signs up, takes the lock on Server.Players, rolls the player to Server.Now, runs an optional setup and then enters the hall. I'll also add a static Text that takes any Component and reads through under.transform.Find. A static Text has no need for a Game instance, and because it accepts a Component it works for the Transform rows in QuestTests as well as for the views and plots elsewhere. I prefer this to promoting PlotTests.Enter to public, because that would keep the cross-class dependency and the divergence from the quest version.

The main behavioural question is the roll. The quest tests depend on Roll happening before setup, so the daily counters they write into p.Today survive it. The plot tests never rolled. Since setup still runs after Roll, anything a plot test sets explicitly, such as Coin, Energy, SingleSpeedUps, AllSpeedUps or Day, is applied last and should stick. WithNoSpeedUpLeftTheAdOnlyShowsANotice already sets p.Day to Server.Now.Date itself, which fits a rolled player. Still, Roll probably resets daily values like energy and speed-up counts, so I should check that the plot and car box tests that leave those alone still see the values they expect. CarBoxTests, for instance, asserts a car count of 4 after claiming.

The other difference is the lookup. The old plot and steal helpers went through game.Find, and the new one uses transform.Find directly. If game.Find does more than a plain lookup, such as failing with a clearer message when the path is missing, that is lost for text reads. A missing path would probably show up as a null reference instead. That is acceptable for a test harness, but it is worth a look at what game.Find actually does. The setup delegate also becomes optional for the quest callers, which is a harmless widening.

After that, every caller moves over. PlotTests drops Enter and Text and uses the new factory and Game.Text throughout. QuestTests drops Hall and its Text. StealTests drops its private Text, though it keeps its own Unlock, Open and Launch flow. CarBoxTests stops reaching into PlotTests. Other test files that aren't in front of me may call PlotTests.Enter, PlotTests.Text or QuestTests.Hall, so I'll search the whole test project for those names before removing them, or the build will break.

No new test is needed. The existing suites are the check. Every plot, quest, steal and car box test should pass unchanged apart from the calls, and in particular the plot tests' label strings and player counts should still match now that the player is rolled before setup.